Form1's notification that its displayed name changed has no test. Nobody checks that subscribers are told the property "DisplayName" with the form as sender, or that raising it with no subscribers does nothing harmful. Add coverage so a regression in data binding is caught.

Form1 raises its PropertyChanged event through OnDisplayPropertyChanged. Probably, UI bindings rely on that event to refresh the shown name. The existing tests in this class cover language-round behaviour, such as KoreanWithEnglish, but nothing covers this notification path. A null-handler dereference or a wrong property string would therefore go unnoticed. I want one test that pins both halves of the contract instead of two separate tests, because the setup is the same: a disposed-after-use Form1 inside a using block.

First I call OnDisplayPropertyChanged before any handler is attached. That proves it is quiet and does not throw when there are no listeners. Then I subscribe a handler that records the source and args.PropertyName, call the method again, and assert that the sender is the same instance as the form and that the name is exactly "DisplayName". Assert.Same is the right check, not Assert.Equal, because identity is what matters. I should confirm that OnDisplayPropertyChanged is accessible from the test project. No production code needs to change.